The plane never gains altitude: the throttle only makes it fly faster. It should climb while the throttle is held. Also, if a pilot boards the plane again while it is still gliding down after the previous pilot left, the plane keeps sinking and then switches its controls off under the new pilot. Boarding should stop that glide.

Right now airplaneCtrl.Update only moves the plane forward at predkosc times (1 + gaz), so throttle changes speed but never height. I'm adding a world-space upward move scaled by gaz, so holding throttle makes it climb and letting go keeps it level. When a pilot leaves, disableWhenHitGround is started by name. It zeroes gaz and lets the plane sink until there is ground below, then disables the script. In carSetup, boarding only sets airplaneCtrl.enabled = true and never stops that coroutine, so it keeps running under the new pilot.

Since the coroutine is started by name, I can stop it by name with StopCoroutine right before re-enabling the script. I don't need to track a Coroutine handle. I'll update the coroutine's doc comment to match. In the test, the throttle now lifts the plane, so the expected height after the throttle run changes to 13.5. The test should then board again mid-glide and check that the script stays enabled and the height holds over a second. After that it leaves again and checks that the glide and the self-disable still happen.